The private helpers in this features control that fire its public notifications have names that copy the UI handlers that call them, such as OnBtnReadOperatingModeClick or OnNudShortAddress2Enter. Those names say nothing about which notification goes to the host, so anyone tracing why a given event fired has to open each helper. I want every raising helper named after the property change it reports, for each of the three channels, with the same behaviour as now: nothing raised while events are held, and the same arguments passed on.

Right now each public notification of this control goes out through a private helper. The helper returns at once when _holdEvents is set, reads its handler, and invokes it with EventArgs.Empty, or with a PropertyEventArgs for the help and check box paths. The helpers are named after the control and UI event that triggers them, for example OnBtnReadOperatingModeClick, OnNudOperatingModeEnter, OnHelp2 and OnCheckBox3CheckedChanged. The handlers that call them are named the same way: BtnReadOperatingMode_OnClick, NudShortAddressOnEnter, OnHelpClick and CheckBox_OnCheckedChanged.

That naming is the problem. The control and event an input is wired to do not tell you what the host is told. The mapping between trigger and meaning is also not obvious. A click on a read-operating-mode button reports a power-on level. An Enter on the operating-mode spin box reports an extended fade time base. The help paths probably feed the scenes notifications, and the check box paths the gear group notifications. Why these triggers map to these properties is unclear to me, and I am not going to change it. I only want the helpers to state what they raise, so the mapping can be read at the call site.

So I will rename each raiser to a Raise prefix plus the property it reports, with the channel number in the middle where there is one: RaisePowerOnLevelChanged and RaisePowerOnLevel2Changed, then RaiseSystemFailureLevel, RaiseMinLevel, RaiseMaxLevel, RaiseFadeTime, RaiseFadeRate, RaiseExtendedFadeTimeBase, RaiseExtendedFadeTimeMultiplier, RaiseOperatingMode, RaiseShortAddress, RaiseScenes and RaiseGearGroups. These names probably match the public events they invoke, and I still need to confirm that against the event declarations. I am deliberately leaving the UI handler names such as BtnReadShortAddress_OnClick and NudOperatingMode_OnValueChanged alone. They are probably wired up in designer code, and renaming them there as well would widen the change for no gain. Renaming the controls themselves is a larger job that does not belong here.

The bodies must not change. The _holdEvents guard stays first in every raiser, so values set by code are still not reported as user changes. The ThrowIfDisposed calls stay in the button handlers, before the raiser runs. The value clamping stays in the numeric handlers: values between 0 and 128 snap to 0 on the operating mode inputs, and values above 63 and below 255 snap to 63 on the short address inputs. The sender type checks in OnHelpClick and CheckBox_OnCheckedChanged still drop senders that are not a ZentevikNumericUpDown or a ZentevikCheckBox. The existing doc comment on the first scenes raiser still talks about help for an input. I am keeping it, but it should get a second look afterwards.

The callers of the channel 2 and 3 gear group raisers are not in the handlers I am editing. I need to find them and update them, or the build breaks. Other files in this change may also refer to these helpers, or declare the events they raise, and those need checking too. Because the helpers are private, nothing outside the class should break.

A test should pin down behaviour, not names. Clicking or entering each input should raise exactly one notification, the same one as before, for each of the three channels. No notification should fire while _holdEvents is set. The help and check box paths should pass the sender's Name through PropertyEventArgs, and should raise nothing for a sender of the wrong type. Numeric inputs should still apply their clamping before the notification is raised.